Two mail-writing flows break on ordinary mail today. Forwarding a message that carries two attachments with the same file name (for example two copies of notes.txt) fails when the write screen loads the originals. Reopening a saved draft and saving it again leaves the old draft in the draft box next to the new one, so the count keeps growing. A forward should list every original attachment, duplicates included, along with the quoted text. A draft that is reopened and saved should still count as one draft. The Chinese input pad tests should also cover a second pinyin and appending a chosen candidate.

When the write screen prepares a forward, it walks the original attachments. For each one it adds the name to the list shown to the user and records name → Uri in `mDictAttachment` using `Add`. Names are not unique within a mail, so a second notes.txt makes `Add` throw, and the forward never shows. Switching to the indexer assignment stops the throw, and the visible list still gets one entry per attachment. The map stays keyed by name, so both entries resolve to whichever Uri comes last. In the test I seed the server's "会议纪要" mail with a second notes.txt that has a fresh id but the same bytes. So the test pins down that the forward opens and that the header reads "附件:纪要.txt,notes.txt,chart.png,report.html,notes.txt". It cannot tell which copy is actually sent. I take `server.Model`'s lock while mutating it, because the server runs alongside the phone.

For drafts, continuing an existing draft (`WriteMailAction.GoonWithDraft`) saves the edited mail to the Draft box as a new item. It never removes the mail it was opened from, identified by `mOldMailID`. The fix is to remove that old draft once the save succeeds. The same removal belongs in the send path, after the mail moves to Sent, so sending a continued draft does not leave it behind. The draft test already reopens the draft and checks its fields. I extend it to tap 存草稿, wait for "*** message: 保存成功", and assert the screen still shows "草稿箱 (1)".

The input pad test gains more steps. It resets textBox1 to "中abc", types "gei" in textBox2, and expects both 給 and 给 as candidates. It then sets textBox1 back to "中" and taps 给, expecting "中给". It restores "中" before 完成, so the final assertion that edContent becomes "你好中" stays valid. The forward test needs `System.Linq` for the `First` lookups.